The main window hard-codes several values that also live elsewhere. The packager executable name "DRM-X5Packager.exe" is typed out five times in the lookup list. The starting concurrency of 2 and the cap of 4 on the concurrency choices are bare literals. If any of these changes, for example a renamed packager binary or a different limit, the window can silently fall out of step with the rest of the app. These values should each come from one shared place, and behaviour should stay exactly as it is today.

Right now MainWindow builds its list of packager candidates by joining the base directory, its "packager" and "bin" subfolders, and the parent folder with the literal "DRM-X5Packager.exe". That string is typed out five separate times. `_concurrency` starts at a literal 2. The method that fills the concurrency combo caps it at `Math.Min(4, Math.Max(1, Environment.ProcessorCount))`. Code that runs or names the packager, and the config that stores concurrency, probably hold their own idea of the same values. A rename or a new limit would then have to be found by hand in each place.

I plan to give these values a single owner each. PackagerRunner already owns launching the executable, so `PackagerRunner.PackagerFileName` makes sense for the file name. AppConfig persists the concurrency setting, so `AppConfig.DefaultConcurrency` and `AppConfig.MaxConcurrency` belong there. A private constant in MainWindow would tidy only this file and leave the duplication across files in place. The same sweep touches the icon resource URI and the auto-language sentinel elsewhere in the app.

The members need to hold exactly the old values: the file name "DRM-X5Packager.exe", a default of 2 and a maximum of 4. With those values the candidate paths, the one-to-processor-count range, and the two-core case where only 1 and 2 are listed all stay as they are. The `TrimEnd` step before `GetDirectoryName` and the `_suppressConcurrency` guard stay as they are. I still need to check that AppConfig clamps any saved concurrency against the same maximum. A test should fix the constant values, the candidate path list for a given base directory, and the combo contents for processor counts of 1, 2 and 8.